The trip data built by this service has the wrong route description: it carries the route's text colour instead. The modules fetch also blocks a thread while waiting for parallel calls. Descriptions should be correct, and waiting should not block.

When the service maps a tripInfoDto into its output object, RouteDescription is filled from tripInfoDto.Route.TextColor. That is a copy-paste slip from the RouteTextColor line just above it, so every consumer gets a colour code where a description belongs. The fix is to read tripInfoDto.Route.Description. I need to check that the Route DTO really has a Description property filled from the source data. A test should map a route whose text colour and description differ and assert that each field ends up in its own slot.

In the fetch method, the tasks are combined with Task.WhenAll and then final.Wait() blocks. That ties up a thread. It can also deadlock under a synchronization context, and it wraps failures in AggregateException. Using await final keeps the flow asynchronous. Awaiting also rethrows the first exception directly, so any catch handling around this call probably needs a look. The enclosing method must be async and return a Task, and its callers may need updating to await it. GetFailedAddresses is still read after all the tasks complete.